The local variable used to convert drive capacity from GiB to TiB in the drive-count calculation has a misleading, unclear name (`ssdGioToTib`). It suggests SSD-only use and an odd unit. Give it a name that plainly states its meaning, without changing behavior.

In the drive calculation, `ssdGioToTib` holds 1024 and divides `selectedDrive.CapacityGiB` to get a size in TiB. The name misleads twice. The loop handles whatever media type is passed in, not only SSD, since `driveList` is filtered on `media` and `maxDrives` and `maxCapacityTiB` branch on "SSD". And "Gio" is an unclear unit. Anyone reading the minimum-drive comment, which works through 3840 GiB as 3.75 TiB, has to decode the name first. Renaming it to `gibPerTib` makes the factor's meaning self-evident.

This is a pure rename. The value stays at 1024d and the division stays the same, so the results don't change. I only need to update the declaration and its one use in `driveSize`, and probably check that nothing else in the method refers to the old name. Any existing tests of the drive-count calculation should pass unchanged. A test could pin the documented example: 100 TiB on 3840 GiB drives should still give 27 drives.